The step-down machining loops stop only when the depth already cut is within the CAM tolerance of the target lowering height, whichever side of the target it lands on. If a pass lands beyond the target by more than the tolerance, the loop does not end: it makes further passes deeper than intended and may never stop. The same check also decides whether the stroke back to the far arc centre is written before the next step. Cutting must end as soon as the target depth is reached or passed, and no return stroke should be written after the final pass.

Every step-down loop in this machining code ends on the same test. It takes the depth reached so far, `Tech.Startwert - Tech.Tiefe`, and the wanted total lowering, `Hoehe_absenk`, takes the absolute value of each, and loops while the absolute difference is greater than `DAT.A.LimitCAM`. Some of the slot variants use the same expression in an `if` inside the loop. There it decides whether to move back to `X_MitteBog1`/`Y_MitteBog1` and write that stroke, which should only happen when another step follows.

The flaw is that the test is two-sided. It only asks "am I close to the target?", not "am I short of it?". If the last increment carries the depth past `Hoehe_absenk` by more than the tolerance, the difference is still large. The loop goes on stepping down, the distance from the target grows with each pass, and the loop probably never ends unless something else in the loop body caps `Tech.Tiefe`. Taking the absolute value of each side separately also hides which direction the depth is moving. That makes the condition hard to reason about.

I want a one-sided test: keep going while the remaining depth, `Hoehe_absenk - (Tech.Startwert - Tech.Tiefe)`, is greater than `DAT.A.LimitCAM`. Once the reached depth is within tolerance of the target, or beyond it, the loop ends. The inner `if` in the slot variants then agrees with the loop exit, so no return stroke is written on the last pass. I considered clamping `Tech.Tiefe` to the target inside each loop so the old test could never see an overshoot. That would mean changes in many loop bodies with their own step logic. Fixing the exit test once fixes the termination and the stroke decision together. I will use the same expression at every site, so the loops all end under the same rule.

This direction assumes that `Hoehe_absenk` and `Startwert - Tiefe` grow in the same direction as cutting goes deeper. That appears to be how the step-down works. Before I commit, I need to check how `Hoehe_absenk` is set and whether `Tech.Tiefe` is stepped by subtraction at each site. If any caller passes a negative lowering height, the old code masked that with the absolute values. The new test would end such a loop after the first pass instead, so those callers need checking. The `Achsentausch` and mirrored-slot paths use the same expression, so they should behave the same, but I will confirm that their depth variables have the same sign.

Nothing beyond the loop conditions has to change. The depth control switch-off and the coolant/dosing stop after each loop stay where they are. So do the full retract through `ZEilgang` after each pass in the lead-in variant. The switch-off and the stop simply run once the loop ends under the new rule. The depth at which the last pass is written also stays the same. Only how many passes run and whether the final return stroke is written change.

Tests should cover four cases. In the first, the total depth is an exact multiple of the step, and the loop must end exactly at the target. In the second, the step does not divide the depth and the last pass overshoots by more than `LimitCAM`. The loop must end right after that pass, where it used to continue. In the third, the remaining depth is within `LimitCAM` of the target, and no extra pass may be made. For the slot variants, a test should also check that the stroke back to the far arc centre appears between steps but not after the final depth.